The point style used by line series cursors and series markers still has unclear member names: the bitmap texture handle, the three fill colours and the border colour use opaque names, and the highlight lightening calls a colour-blend method whose name says nothing about what it does. Reading or changing the marker highlight code is therefore guesswork. I want these members and that blend step to have descriptive names everywhere they are used, including the cursor highlight drawing. Rendering must not change: bitmap markers still load when needed, and highlighted markers still look the same and are restored afterwards.

In the cursor drawing code, a bitmap-shaped marker gets its texture from `CreateTexture` when the point style's handle `rbfbk` is negative or `IsTextureDisposed` reports it. When the cursor is highlighted, the code saves `m_color1`, `m_color2`, `m_color3`, `rbkqy` and `rbkqz`. It lightens the first four by blending each with white at its own alpha, at a factor of 50.0, through `rbhbi`, and sets `rbkqz` to gray. It then draws, puts every saved colour back and restores the previous clip rectangle. The restore matters because the style object is shared, so a lightened colour left in place would carry into later frames.

The logic is fine; the names are the trouble. Sitting next to readable members such as `m_enumShape`, `m_iBitmapAlphaLevel` and `m_dBorderWidth`, names like `rbfbk` and `rbkqy` hide what they hold. From how they are used, `rbfbk` is the bitmap resource index and `rbkqy` is the border colour. I plan to call them `m_iBitmapResourceIndex` and `m_colorBorderRD`, and to give the fill colours the `RD` suffix (`m_color1RD` and so on), since they hold `ColorRD` values. The blend step becomes `CalculateGradient`, which other code already calls on `rbkqz` with a highlight colour and a factor of 50.

I could add readable properties that wrap the old fields, but then the same state would have two names. Some code would keep writing the old field, and that defeats the point. Renaming the fields themselves gives one name per piece of state. The compiler then flags every place I miss, which matters because other drawing paths touch the same members: the series marker loader, the SeriesSmith highlight builder and another cursor renderer. Those need the same renames at the same moment, plus whatever further users a project-wide search turns up. One spot in SeriesSmith passes the border colour through `rbhbh()`. Its neighbouring line already uses `ToArgb()` for the same kind of value, so I expect `ToArgb()` to fit there too. I still need to confirm the two are equivalent before relying on it.

Edge cases. I am leaving `rbkqz` alone for now, because its role beyond being forced to gray during highlight is not clear enough to name with confidence. The save and restore of the four renamed colours has to use the new names on both sides, or a colour could stay lightened. The bitmap condition must keep the exact test of less than zero or disposed, so an unloaded or stale texture still gets recreated and a valid one is reused. The comments still mention `rbfzx` as what reports a stale handle, while the code calls `IsTextureDisposed`. That wording probably needs tidying, but it has no effect on behaviour.

The real risk is the blend. If `rbhbi` and `CalculateGradient` differ in any way, for example in how they treat the percentage or alpha, highlighted markers would change colour without any compile error. Before switching I will read both and make sure they compute the same result. If they do not, I need to know exactly how they differ before going ahead.

Tests should check that after a highlighted cursor draw, all four colours and `rbkqz` on the shared point style match their values from before the draw. They should check that a lightened colour equals the value the old blend gave for the same input and a factor of 50. They should also cover texture loading: one is created when the index is negative or disposed, and an existing valid one is kept.